The collect-flower activity breaks when the server sends its data (the activity summary, or a task's progress update) before the player has ever opened the window. The handlers assume the window's panels already exist. Data that arrives early should be kept, and the panels should show it when they are first built. The test should cover this order of events.

The test helper currently boots the game, clicks colloctFlowerBtn, waits for the book animation, and only then sends the Init data. That is the easy order. In ColloctFlowerData, the summary handler and the task-progress handler (1401 and 1403) call ColloctFlowerTeskDetail_mono.Instance straight away, and the summary handler also calls ColloctFlowerProgress_mono.Instance. Before the window has opened, those instances probably don't exist yet, so an early packet fails. The fix is to guard those calls with a null check so the data is only stored. Then, when the detail panel is created, after resLoadComplete and adding the progress component, it should show whatever flowerTesk already holds, but only when there is more than one entry.

I'm moving the test to the server's order. It sends Init, then a 1403 packet that sets a task's progress to 7, and only then opens the window. It checks the existing labels and adds tesk2 showing [7/40], which pins down that the early progress update is not lost. Separately, the daily drop window now captures the mouse, so other tests need a click on btnConfirm first.